The print dialog lets users pick which energy balances and travel-time computations to print, and the order to print them in. The report ignores those choices and prints every item in project order. The report should print only the ticked items, in the chosen order.

Today DefineEnergyBalanceForm reads ListofEnergyBalances.Count() and DefineTravelTimeForm reads ListofTravelTimes.Count. Each then loops from index 0 up to that count, so every item is printed whatever the user set in the dialog. The same change is being made across the other forms: outlet structures, routed hydrographs, storage elevation and peak discharge. Each now takes an array of indices from a per-form get...ItemOrder helper and loops over it with foreach. I'll follow that pattern here. Since the loop variable is still an index into the project list, the loop bodies stay the same.

The travel-time helper has to read the dialog's instance state, so DefineTravelTimeForm can no longer be static. Its callers probably need a look. An empty ordering should just give an empty section. A test should tick a subset of items in a reordered sequence and check that only those headings appear, in that order.